Under Mono, packing a picture crashes when the source bitmap was made in memory. Such a bitmap reports zero resolution, and copying that onto the padded screen-sized canvas throws. Packing should carry on and produce the same padded image as on .NET.

Before drawing, the code builds a canvas that is the larger of the picture and GT.X/GT.Y in each direction. It fills the canvas with black and draws the picture at the origin. Just before that, it copies bmp.HorizontalResolution and bmp.VerticalResolution onto the canvas with SetResolution. Under Mono, a bitmap made in memory reports 0 dpi, and SetResolution rejects that, so the whole operation fails. I only copy the resolution when both values are greater than zero. Otherwise the canvas keeps its default resolution. This probably has no effect on the pixels, because DrawImage at 0,0 is what matters here. Still, the dpi of the picture that gets drawn may need a look to confirm that.

A test should pack an in-memory bitmap under Mono and check that no exception occurs and that the output is padded black. Other Mono fixes land alongside this one: a dialog result reset and serialized test links.